The player entity's code has clutter: a fully qualified framework name is used where the short name already resolves, and the status-immunities getter builds a throwaway list just to produce an array. Tidy both, matching the other files, without changing drawing or the immunities returned.

In the player entity, the hat-drawing call spells out Microsoft.Xna.Framework.MathHelper.ToRadians, even though the same line uses Vector2 and Col() unqualified. So the framework namespace is probably already imported, and I can write MathHelper on its own. I still need to check that no project type called MathHelper would make that ambiguous. Other classes, such as HealthBar and the GUI Remove(Resource, …), are getting the same short-name cleanup.

GetStatusImmunities creates a List<byte>, AddRanges gear.GetAllStatImmunes() into it, and calls ToArray. Calling ToArray directly on the result of GetAllStatImmunes gives the same contents in the same order. It is also still a fresh array, so callers cannot change gear's data through it. This only compiles if GetAllStatImmunes returns a List<byte> or an IEnumerable<byte> with System.Linq in scope, so I need to confirm its return type. If it returns null, both the old and new code throw, so that behaviour does not change. A test should check that the returned bytes match the gear's immunities in order, and that gear with no immunities gives an empty array.